The shared ContentManagementControl.Action enum members have been renamed to camel-case names. The New member is now createNew, and Save, Cancel, Refresh and the others are now lower-case. This configuration control still uses the old member names, so it no longer compiles against the updated control. It must be brought in line so the Save, Cancel and Refresh buttons keep working.

Right now this control passes Action.Save, Action.Cancel and Action.Refresh to ViewButtons. It only does that when the control is not in DesignMode and not running under Visual Studio. The click handler then switches on e.clickedButton. Save calls this.Save(), and both Cancel and Refresh fall through to this.Load(). The enum members are now save, cancel and refresh, so those references break. The same rename is being applied across the admin controls, where New also becomes createNew. Keeping the old names through an alias would only leave two spellings around, so I'll just use the new names directly.

The behaviour should stay exactly the same. The same three buttons are shown, and Cancel and Refresh still share one case that reloads from the profile. A quick check is worth doing: confirm the button-visibility mask still shows those three buttons. Then confirm that clicking cancel or refresh still calls Load and discards unsaved edits. Other users of the enum elsewhere in the project probably still need a look.